In the ad hoc stock transaction window, layout changes the user saves through the configuration dialog never appear after the window reopens. The saved settings go to a different tab's entry. Saving should store the layout where this window reads it, so customisations stick.

GetConfigData passes FOtherTabs.CashDenoms to FConfigHelper.AssignSubWindowConfiguration. The constructor, per the existing comment, reads its layout from FOtherTabs.AdHocStock. When isSetConfig comes back true, the window closes and a fresh instance is built. That new instance reads the AdHocStock entry, which was never written, so the user's change seems to vanish. It probably also overwrites whatever layout the cash denominations tab had stored. The fix is to pass FOtherTabs.AdHocStock so the write key matches the read key.

I could instead make the constructor read CashDenoms. That would still leave two tabs sharing one entry, so I'll change the save side only. Any layout already stored under CashDenoms by this bug may need a check, but I won't migrate it here. A test should save a configuration from this window and confirm that the reopened instance reads it back under AdHocStock, and that the CashDenoms entry stays unchanged.